When a hand history contains a duplicate card, the caller's Hand object is not marked as errored, even though the parser's internal hand is. Callers should see the failure on the object they passed in. Also, players with tied values are handled incorrectly in ordering.

When invalidCards is set, the parser replaces TheHand with a fresh Hand and marks it IsHandCompleted = false and ErrorInHand = true. HandToParse, the object the caller handed in, keeps whatever was written to it before the duplicate was seen and carries no error flag. A caller that checks its own reference therefore sees a partly filled hand that looks valid. I mean to set the same two flags on HandToParse before the swap, and to update the comment to match. I am not clearing the partial data on HandToParse. The flags are enough for a caller to reject the hand. A test should parse a hand containing a duplicate card and assert ErrorInHand is true and IsHandCompleted is false on the passed-in object.

Separately, the loop walks OrderList from the last index down and counts NumberOfZeroValue once per entry. It then scans OrderedPlayers for each entry, so equal adjacent values are processed twice. That probably double-assigns tied players. Skipping an entry when the next one has the same value processes each distinct value once, assuming OrderList is sorted so that equal values sit next to each other. A test should pin down that two tied players are each placed exactly once.